On the current page, a camera feed or picture cannot be enlarged or shrunk step by step. I want zoom-in and zoom-out actions that scale that element around its own centre, so it does not drift toward a corner. One zoom-in followed by one zoom-out should leave the element at its original size.

This view model works on SelectedPageVM.PageContent.SwPage.LstSwElement, and each element keeps its geometry in DblX, DblY, DblWidth and DblHeight. Nothing here resizes a camera or image in steps today. The element to act on is the first entry in LstSwElement that is an SWCamera or an SWImage. If there is none, the action should quietly do nothing. I put both directions through one helper that takes a scale factor. Zoom in passes a fixed step of 1.1 and zoom out passes its reciprocal, so the two cancel out apart from floating-point rounding.

To keep the centre fixed, I shift X and Y by half the change in width and height, then apply the new size. Order matters here: the offset has to be computed from the old DblWidth and DblHeight before they are overwritten. Whether these sets go through undo history or refresh the view still needs a look. The public commands that call these methods and the toolbar bindings also have to be wired up. A test should check that the centre stays put and that zooming in then out returns the original size, within tolerance.